UIManager reuses a local boolean simply named `flag` in three unrelated places: the buff badge layout in the update path, the main menu button handler that decides whether the character panel stays open, and the popup-closing logic that decides whether the battle may resume. The name says nothing about what each one tracks, so readers have to trace every assignment to learn its meaning. That makes these small but easy-to-break UI rules hard to review. Each of these locals should carry a name that states its purpose. Behaviour must stay exactly the same.

Three methods in UIManager declare a local called `flag`, and each means something different. In the first, it starts false and becomes true when `GetRemainBuffTime(StoreBuffType.MagicItemFindChance)` is positive. That is the branch where `autoRestart` is activated. Later the same value decides whether `gameSpeed` drops to the lower position so the two badges don't overlap. In the menu handler, it becomes true only when the clicked button is index 2, which opens `inventoryMenu`. If it stays false, `PopupCharacter.Instance.Close()` runs. In the popup-closing logic, it starts true and becomes false when an active container is named "PopupCharacter". Together with `!isPvPMode`, it gates `SetPausePlayBattle(false)`.

The trouble is purely readability. The comments next to each use explain the intent, but the variable name carries none of it. Someone skimming `if (!flag)` has to scroll back to learn which condition it stands for. I'll give each local a name matching what it records at the point it is set: `autoRestartShown`, `inventoryShown` and `canResumeBattle`. I considered names describing the consequence instead, such as "moveSpeedBadgeDown" or "keepCharacterPanel". But the assignments sit right where the badge is shown or the inventory opens, so naming the observed state reads most naturally there. The third one already describes a decision, and its default of true fits "can resume" well, because only the open character panel vetoes resuming.

All three are locals scoped to their own method, so nothing outside needs updating. Within each method, every read and write has to be renamed together. Missing one would either fail to compile or, worse, quietly pick up a same-named field if one exists. I should check that UIManager has no member already called `autoRestartShown`, `inventoryShown` or `canResumeBattle`, because a local with that name would shadow it. The initial values (false, false, true) and the conditions around them stay untouched.

Since nothing should change in behaviour, there is little new to test. Existing checks are worth running: `gameSpeed` moves to the lower position only while the magic-item-find buff has time left. The character panel closes on any main menu tap other than the inventory button. The battle resumes after closing the last popup only outside PvP mode and only when the character panel isn't open. A clean compile plus these three scenarios covers the rename.